The race tests each build the scene RaceSetUp expects by hand: a HUD, a main camera with a third-person rig, and game controls wired to a mobile input. The full-race test does this inline, and the new online race test would need the same setup again. Only one place should describe what a race scene holds, so the race tests stay consistent and do not drift apart. The full-race test should also put the player first among the drivers, the way a real race lists them. Its expectations about vehicle order, the AI parent and the starting position should follow from that.

Right now the full-race test calls Hud() and then, after building the track and finish camera, puts a CameraControl named "Main Camera" with a Camera and a ThirdPersonCamera. It also puts a GameControls whose mobile input and ThirdPerson camera are wired up. It keeps both as locals, `view` and `controls`, for later assertions such as `view.target` and `controls.PlayerVehicle`. The online race test I am adding needs the same camera rig and controls before RaceSetUp runs, so copying that block again is the wrong move.

I'll move the scene pieces into a shared helper on the RaceTest base, RaceScene(). It calls Hud(), puts the camera and controls, and returns the HUD. Returning only the HUD keeps the signature small. The test can still reach the camera with Object.FindObjectOfType<CameraControl>() and the controls with GameControls.Script. That moves the camera and controls ahead of the track and finish camera in the test's order. This probably matters little, because nothing runs until Engine.Frame(). Still, it is worth checking that CameraControl and GameControls don't grab anything from the track in Awake. Returning a tuple or a small holder would save the lookups, but the other race tests only want the HUD.

I'm also reordering the drivers so "You" comes first, then "Bot", then "Late". That matches how the online test lists the local driver first, and it exercises the player-at-index-0 path. The assertions follow from that. The vehicle names become "Player", "Bot". The player is Vehicles[0] and the AI parent check moves to Vehicles[1]. PlayerRacerData is Drivers[0], and the NavMeshAgent check moves to Vehicles[1]. The position readout after the start becomes "POS: 1/2" instead of "POS: 2/2", because the player now starts in grid slot 0. "Late" still has no car, since only one AI vehicle model is given, so Vehicles stays at two entries and the loop over starting positions is unchanged.

Next to this, the lap-counter tests all repeat LapCounter.Initalize and Frames(2), and most repeat the HUD's PlayerVehicle assignment. A SetUp(track, hud, cars) helper on the base covers what RaceSetUp would leave behind. It adds the cars to Vehicles, initializes the lap counter, finds the player driver to set PlayerVehicle and PlayerRacerData, marks IsSetUp, and runs two frames. When there is no player driver, or no HUD, it skips the HUD part. Dispose becomes virtual so the online test can tear down its backend before the base resets the session.

The full-race test should still pin down the whole flow: the results list layout, the grid placement per index, the AI parent, the camera target and the controls' vehicle, the AI agent enabling after the start, the position text and the lap text.